The analytics logger no longer builds against the reorganised game code. The game manager is now reached without the ValteRix qualifier. SchemaPlayer and SchemaTBTable are now types whose nested members the logger uses, rather than namespaces it can import. The equip-slot enum's count entry is now called Number. The logger should compile against these shapes and behave exactly as before: the same Blacksmith_Session and Sync_Error events, the same per-slot totals, and the same village, map, battle and tutorial timers. Analytics dashboards depend on those event names and keys staying stable.

Right now the logger imports SchemaPlayer and SchemaTBTable with plain using directives, as if they were namespaces. It names the game manager everywhere as ValteRix.GameManager, both for Instance and for the State enum. It subscribes to EventOnEnterState and EventOnExitState on that instance in its constructor. The per-slot crafting totals loop from zero up to (int)EquipSlot.Count and build keys such as "Total_" + (EquipSlot)j + "_Silver_Crafts".

The break comes from elsewhere. Code that changes alongside this file, such as GCManager, already refers to GameManager.Instance and GameManager.PauseReason with no qualifier, so GameManager is now reached without ValteRix. Every qualified reference here therefore has to lose the prefix: the field accesses, the handler signatures, and every case label on GameManager.State. The schema names are probably now classes that hold nested types like EquipSlot, and a plain using directive cannot import a class. The slot enum's sentinel is now Number rather than Count.

For the schema imports I'm using "using static SchemaPlayer" and "using static SchemaTBTable". That brings the nested types into scope, so the many bare references further down the file keep working untouched. The alternative is to qualify each nested type at every use. That is noisier and touches far more lines, for no gain. One risk needs a look: if both classes nest a type with the same name, the bare name becomes ambiguous and has to be qualified at that spot. For GameManager, simply dropping the prefix is the direct fix. A using alias would only hide the reorganisation.

The rename from Count to Number must keep the loop bound meaning "number of real slots". I still need to confirm that Number sits right after the last real slot, the way Count did. If it doesn't, the loop reads past silverCraftCount and goldCraftCount, or skips a slot. The comment about the arrays needing at least that many entries moves to the new name. Because the keys are built from the enum member names, analytics output is unchanged as long as the real slot names are unchanged. That is worth checking in the enum itself.

The state logic must stay exactly as it is, with only the names changing. The village stopwatch starts on entering HomeCastle only when PreviousState is WorldMap. It stops, and LogHomeCastleTimer runs, on leaving HomeCastle only when NextState is WorldMap. WorldMap and Battle start on enter and stop on exit, and WorldMap logs its timer on exit. The tutorial stopwatch starts on entering TutorialBattle. Sync_Error still records CurrentState.ToString() as "GameState", and that string is unchanged as long as the State member names are the same. I should confirm GameManager.State still has TutorialBattle, HomeCastle, WorldMap and Battle, and that PreviousState and NextState still exist.

A test should drive GameManager through WorldMap into HomeCastle and back out to WorldMap, and assert that the home castle timer is logged once. A transition into HomeCastle from any other state should log nothing. Another test should emit Blacksmith_Session and check that the second event carries exactly the Number slots. Each slot should have both Silver and Gold keys, and the key strings should match what dashboards already expect.